In the test that confirms the player's tanto/flor through MenuConfirmarTantoFlor, a tie in points makes the test expect the computer to win. The player is mano in this scenario, so a tie should go to the player. Please fix the expected winner so the test stops failing on ties.

The test clicks MenuConfirmarTantoFlor, checks that the confirmation question reports the player's points, and then works out who should win with a strict greater-than between ValorTantoJugador and ValorTantoCompu. That expected result is checked against QuienGanoTanto and against the last row of TantoJugador, both its Numero and its GanoJugador. When both hands hold the same points, the strict comparison gives the win to "Computadora". In truco a tie in tanto goes to the mano, and here the player is mano. So on ties the test disagrees with the game rule and probably fails, depending on the dealt cards.

The fix is to use greater-or-equal, with a short comment saying the player is mano. Hardcoding the tie case or reshuffling until there is no tie would hide the rule rather than state it. Everything downstream reads the same Gana flag, so the database assertion picks up the change too. I still need to check that the production tanto resolution really treats the player as mano in this setup. If mano rotates, the expected winner should come from whoever is mano, not a fixed assumption.